In the carnet print form, the handler for the personal toggle switch in the grid has an unclear name, `repporitemtogeditvaluechanged`. It does not say which control it serves. It should be named like the form's other handlers so maintainers can link the handler to its editor.

Right now `riePersonalToggleSwitch.EditValueChanged` is wired in the designer section to a method named `repporitemtogeditvaluechanged`. That method finds the grid view from the sender's parent `GridControl` and posts the editor. The behaviour is fine, but the name is a run-together lowercase string, and it is unclear what it refers to. Someone reading the event list cannot tell which repository item it handles. I am renaming it to `riePersonalToggleSwitch_EditValueChanged`, the usual control_event pattern, which matches the repository item's field name. The same cleanup is going on in other files, such as `MyObjetivosTEW` becoming `MyObjectivesButton_Click`.

Only two spots change: the method declaration and the `+=` subscription in the initialization code. The method is private, so nothing outside the class can call it by name. Still, I should search the project for any other reference, for example a second subscription, before I build. The body stays exactly as it is. A check should confirm that toggling the switch still posts the editor value and updates the current row.